On a PC whose regional settings use a comma as the decimal separator, this signal generator driver sends fractional frequency and amplitude values like "1,5" in its FREQ:CW and AMPL commands. The instrument then misreads or rejects them. Commands should always go out with a period, whatever the host culture is.

In this driver, the frequency setter builds "FREQ:CW {0} {1}" and the amplitude setter builds "AMPL {0} {1}" with String.Format and no format provider. Both numbers are therefore rendered with the current culture. On a German or French locale, 1.5 becomes "1,5", and SCPI-style parsers treat the comma as a separator or an error. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls. The other option would be to switch the thread culture around each write, but that is global state and fragile. An explicit provider matches what the sibling drivers are getting. The unit arguments are enum names, so they are unaffected.

Other drivers need the same treatment for their FREQ, POW, CFRQ and RFLV commands, and for Convert.ToDouble when parsing responses. I should also check whether this driver parses any query responses. A test should set the current culture to de-DE, call the frequency and amplitude setters with non-integer values, and assert that the written strings contain "." and not ",".